Calls that pick a body-skin placement offset pass bare numbers such as 3 and 0 to say which effect they mean, rage or burn. A reader cannot tell which index is which. I want these calls to name the effect so a misplaced offset is easy to spot.

Today the rage spirit patch gets its offset from BodySkin.OffsetFor(c, 3) and the burn scorch from BodySkin.OffsetFor(c, 0). The integers are indices into whatever slots OffsetFor uses to keep overlapping patches apart. Nothing at the call site says that 3 means rage or 0 means burn. If someone later adds a kind or reorders them, the wrong patch could share a slot and nobody would notice. I want named kind values, RageKind and BurnKind, that keep the same numbers, so behaviour does not change. An enum is an option, but OffsetFor takes an int now, so named ints keep its signature intact. The same clean-up of bare literals is going on in the other fx and marks code, such as sorting orders, bundle names and scales.

I still need to check whether any other caller of OffsetFor in the project passes a literal kind, and move those calls over too. A test should confirm that RageKind is 3 and BurnKind is 0. It should also check that the two kinds give different offsets for the same character, so the two patches never sit on top of each other.